When a solution formula has a bare function call as one operand of AND/OR, such as CROSS(CLOSE,OPEN) as a third OR branch, the editor tree does not rebuild the formula correctly. The tree's joined expression should still match the original formula.

Building the editor tree creates a LeafeNode from exp.ToString() when the expression is a plain term, not an operator. In that branch the leaf is always given a null parent. A simple comparison like CLOSE>REF(CLOSE,1) probably reaches the tree by another path, since the current test expects it in the joined string. A bare call like CROSS(CLOSE,OPEN) probably lands in this else-if branch and ends up detached. When Traversal().joinToString walks the tree, that operand is then probably missing from tree.expressions.

The builder already keeps a stack of pending parents in parents2, so I will give the leaf the top of that stack, parents2[parents2.Count - 1], as its parent. When the stack is empty the parent stays null, which covers a formula that is only a single term. I will extend the existing OR test with a fourth operand, CROSS(CLOSE,OPEN). The test checks three things: the root is still "或", the joined string ends in "|(CROSS(CLOSE,OPEN))", and re-parsing that string gives the same Node structure as the original content.